Exporting column and brace data into Revit parameters writes wrong values in several places. "柱X向计算长度系数" gets a value that is not the X-direction length coefficient. "柱顶端刚域" reports the wrong one of the two rigid-zone values. "是否是转换撑" reports the frame-brace flag rather than the transfer-brace flag. Worst, every double-typed parameter is divided as if it were a length in millimetres, so counts, ratios and coefficients come out scaled by about 1/304.8. Written values must match their parameter names, and only true lengths should be converted to feet.

In the parameter-value switch, the "柱X向计算长度系数" case formats fCax while the Y case formats fAsic. fCax is the wrong variable for the X coefficient, and fAsia is the correct one. For "柱顶端刚域", ColumnRigid fills dg1 and dg2 and the code prints dg1. The top-end value is the second out parameter, so it should be dg2. The "是否是转换撑" case calls IsKUANGZHIC, a frame check. The transfer check IsZHUANHUANC is what the name asks for, and it is already used by the horizontal-transfer case below it. These are one-word fixes. The matching switch in the companion export file needs the same three corrections so both paths agree.

The bigger problem is in InsertParaValue. The StorageType.Double branch converts the string and always multiplies by 0.0032808398950131. That is right for lengths, because Revit stores them in feet. It is wrong for unitless doubles such as coefficients. I plan to convert first and apply the factor only when para.Definition.ParameterType is ParameterType.Length. Doubles with other parameter types then keep the number as given. Those are probably areas or angles, or they may be unitless, and they may need their own conversion later. I am deliberately not changing them here. An empty or non-numeric string still throws in Convert.ToDouble and lands in the existing catch, and I update the comment to say so.

Tests should cover three things. A length parameter given "1000" stores about 3.2808. A unitless double parameter given "1.25" stores 1.25. The three switch cases return fAsia, dg2 and the IsZHUANHUANC result.